The local array in BranchMaster that holds the split supervisor email addresses is named `supervisoremaiaarr`, a typo that makes the code harder to read and search. Rename it to the correctly spelled form without changing how the two supervisor email boxes are filled.

When a branch record loads, the page clears `txtSupervisorEmailAddress` and `txtSupervisorEmailAddress2`. It then splits `dr["SupervisorEmailAddress"]` on commas into an array whose name has the typo. The loop puts element 0 into the first box and element 1 into the second, and ignores any further elements. The behaviour is correct. Only the misspelled name is wrong, and it trips up anyone grepping for "email". I rename it to `supervisoremailarr` everywhere it appears: the declaration, the loop bound and both element reads.

The variable is local to this block, so nothing else in the file or project needs to change, and a plain rename is the whole job. I'm deliberately leaving the loop shape, the split logic and the handling of extra addresses alone so this stays a pure rename. A quick check should confirm that a record with one address fills only the first box, and a record with two comma-separated addresses fills both, exactly as before.